Two problems show up in the leader settlement screen in monthly mode. When a month has already been settled, running it again still draws a new credit number and goes on as if there were something to pay. It should instead tell the user there is nothing new and write no further payout. Also, when commissions are entered as payments, the payout row's tariff points to the leader's organiser, but the bank details and Besteller still come from the leader. The commission should go to the organiser and to the organiser's own account, or it ends up in the wrong place.

In the settlement routine the run sets up its running sums and then draws one credit number through CashGutschriftsnummernCheck for the whole run. That number is shared by every session settled in the run and by the payout entry through GroupForGutschrift. Nothing before that point asks whether lstAbrechnung still holds anything to settle. So a repeat run on a month that is fully settled still draws a number and carries on, and it probably writes a further payout entry that has nothing behind it.

I want to guard the run before the number is drawn. The guard checks whether any row is not yet entered (inAbrechnungEingetragen false) and is either present, or is a sick day while LohnFortZahlungKrankheitsFall is set to gutschriftMitAbrechnung. That is the same idea of "settleable" that the loop uses further down. I have to check that the two really agree, because if the guard is stricter than the loop it would block runs that should go ahead. When nothing qualifies I show the existing "no new settlement data" message, still bind lstAbrechnung to gridControlMonatsAbrechnung so the grid stays filled, and return. Checking after the number is drawn would also stop the entry, but it would use up a credit number for nothing, so the check has to come first.

The commission block builds a cash entry whose tariff row already points to veranstalteradresse. The bank lookup and Besteller, however, still use refTn, the instructor. So the tariff names one person, and the money and the ordering party name another. I will load TeilnehmerBank from veranstalteradresse, copy the first account, and set Besteller to the same address. That keeps all three in agreement and sends the money to the organiser. The fallback branch for an organiser with no account keeps its month-text booking note. Only which person's bank list it looks at changes. I could instead point the tariff back to the leader, but then the commission would be paid to the leader, and that is exactly the error we want to fix.

The sick-day part of the guard depends on the wage continuation setting. A month that contains only sick days under a different setting counts as "nothing new". I think that is right, because the loop would not pay those days either. A leader whose Reference is not set to an organiser probably takes another path, and I should look at how veranstalteradresse is resolved in that case.

For the tests, the existing monthly test already settles a month and checks the single confirmation question. Straight after that I add a second click on the same month and expect exactly two dialogs, with the "nothing new" message as the extra one. I also need a new test that creates a leader with four 40-euro sessions and an organiser linked through leiter.Reference, each with their own IBAN, and sets ProvisionsGebuehr to 7.5 on the first session. It switches the settings to ProvisionAlsZahlungEintragen and KursleiterMonatsabrechnungsmodus and puts both back in a finally block.

That test expects a single dialog. It then reads back from the database the only cash entry whose tariff refers to the organiser, and checks three things together: the amount is 7.5, Besteller is the organiser, and IBANKunde is the organiser's IBAN and not the leader's. Checking the IBAN is what catches the old behaviour, where the tariff and the bank details pointed at different people.